When the debugger finishes a special run (such as run-to-cursor), the temporary breakpoint it placed stays set and any breakpoint it replaced is not put back. The original breakpoints should come back once the run stops. Separately, a polling loop that keeps hitting exceptions retries forever and should give up after a few failures.

When a resource is started in a special running mode, it stores a temporary breakpoint in TempBreakpoint and probably stashes a user breakpoint it displaced in RentBreakpoint. In the stop-handling branch I'm editing, nothing cleans these up. SpecialRunning stays true, the temporary breakpoint is left behind and triggers again later, and the stashed breakpoint is lost. I'll add cleanup in that branch, after the early-return case. If SpecialRunning is set, I delete TempBreakpoint when it isn't null and restore RentBreakpoint through SetBreakpoint when it isn't null, nulling each field after use, and then clear the flag. Either field can be null on its own, so each needs its own check. I still need to check where SpecialRunning gets set, to confirm that this branch is reached on every stop.

The second problem is the loop that catches every Exception and sleeps 200 ms before trying again. A persistent failure keeps it spinning forever. I'll increment count in the catch block and break once it goes above 10. I need to check that count is declared and initialised before the loop. Tests should cover two things: after a special run, the temp breakpoint is gone, the rented one is back, and the flag is false; and repeated exceptions end the loop.